The classifier file picker window still names its status helpers after checkboxes, but what they update are TextBlock labels that say whether each stored file (service, material, budget) can be found. The mismatch misleads anyone reading or extending this view: they go looking for checkboxes that aren't there, or wonder whether some checked state is being kept. The helpers should be renamed so their names describe what they actually do, which is refresh status labels. The window should behave exactly as it does today.

Right now the constructor calls SetCheckBoxStates after InitializeComponent. That method calls SetCheckBoxState three times, pairing ServiceStatusLabel, MaterialStatusLabel and BudgetStatusLabel with their Settings.Default paths. SetCheckBoxState takes a TextBlock and a path and checks the path against string.IsNullOrEmpty and File.Exists. Each of the three select-file click handlers saves the chosen path if there is one and then calls SetCheckBoxState again for its own label. No checkbox is involved anywhere. Both the parameter type and the doc comments already talk about labels, so only the method names are out of date.

The fix is a plain rename: SetCheckBoxStates becomes SetStatusLabels and SetCheckBoxState becomes SetStatusLabel. I'm not going to restructure anything, for example by collapsing the three click handlers or moving the path-to-label mapping into a table. That would widen the change beyond its purpose and make it harder to confirm that behaviour stays the same. The signature stays (TextBlock statusLabel, string filePath), and the condition and the three label/path pairings stay as they are.

What has to change is every call site: the constructor, the three calls inside the plural method, and the calls in SelectServiceFile_Click, SelectMaterialFile_Click and SelectBudgetFile_Click. Both methods are private, so nothing outside the class can depend on them. Still, I should search the project for the old names in case something refers to them by string, for example through reflection or a XAML hookup, though I doubt it. The existing Ukrainian comments before each call inside the plural method still describe the intent correctly and can stay.

There's no new logic to cover. A test, or a quick manual check, should confirm that the window still shows the found state for a path that exists and the not-found state for an empty or missing path, both when the window opens and after each select-file click. The label text is set inside the branches of the helper, which I'm leaving as they are. The main assurance is that the project compiles with no remaining references to the old names.